Several test classes (map, equipment, battle, town) each carry their own identical copy of the helper that builds a saved game and edits its profile. The town tests also keep a private item-counting helper that other tests could use. Copies like these drift apart. The tests should share one definition of each, so that later tests reuse them instead of pasting them again.

In MapTests a private static SavedGame builds a starting save. It makes a new save folder with GameRun.NewSaveFolder and runs the game with "frames 600", "click H_Core.SaveOnNextFrame", "frames 2", "quit". It then loads the profile, applies the caller's change and writes the profile back through GameRun.ProfilePath. EquipmentTests, BattleTests and TownTests have the same body word for word. TownTests also has a Count helper that sums itemCount for one item at a given itemWhere, with 0 meaning the hold. GameRun is already the static class every test calls to run the game, so I'll move both helpers there as public statics. A base class would be the other option, but it would tie unrelated test classes together for no gain.

The moved code must behave exactly as before. That means the same command sequence and the same default where of 0. In this file the two overloaded-ship and days-at-sea tests switch to GameRun.SavedGame. MapTests' own copy goes. The other classes change the same way, and TownTests' Crew calls GameRun.Count. GameRun needs the Newtonsoft and System.IO usings, which are probably already there. No new test is needed, because the existing tests that start from edited saves should still pass unchanged.